When an old-format section file that stores the four concrete covers (upper, lower, left, right) is read, the section gets converted, but nothing tells the caller what cover values belonged to which section. Anyone attached to the legacy reader should be told about those covers and the converted section's ID, so the old cover data can be carried forward rather than silently lost.

In the section reading code, the legacy fields FUpperCover, FLowerCover, FLeftCover and FRightCover are already copied into a concreteCover value as top, bottom, left and right. That value stays local to the conversion, though, and it never reaches anyone attached to Galretia.TLegacyReader. Since the reader already exposes FOnLegacyItemFound for this purpose, the simplest fix is to raise it right after concreteCover is filled in. It will carry a TSectionConcreteCover built from the section's ID and the cover. I check for null first so that reads with no reader attached behave as they do now. The event should fire before the utility-polygon handling, which casts __result to TCustomSection. Whether ID is already final at that point still needs a look.

The test should build an XML node by hand. It needs SectionType 1, four different cover values (30, 40, 25, 45), and a measurements list. It then attaches a TLegacyReader, calls TSectionIO.ReadFromXMLDocument, and detaches in a finally block. It should check that exactly one legacy item is reported, that it is a TSectionConcreteCover whose ID matches the returned item, and that each cover landed on the right side. Using distinct values catches any top/bottom or left/right mix-up.